The delete handler for discount packages reads its confirmation, result and system-log strings from `LanguageResources`. The rest of the background views are moving off those per-module resource classes onto a shared source of text. As long as this screen still depends on `LanguageResources`, it cannot follow that move. It also risks breaking if the old resources go away. Deleting a package should keep working exactly as before after the switch: the same confirm prompt, the same success and failure messages, and the same log entries.

Today `btnDel_Click` asks for confirmation with `ZenrarenMessageBox.ShowQuestion(LanguageResources.DeleteOrNot, LanguageResources.Information)`. If the check fails, it shows `DeleteFail`. On success it shows `DeleteSuccessfully`, calls `WebServiceManager.Instance.DeleteDiscountPackage(thisRow.v_no)`, and formats `SystemLog_DeleteDiscountPackage` with the current user's name and number and the package name. It then writes that text under the `SystemLog_DiscountPackage` category. All of these strings come from `LanguageResources`.

Other views in this effort have already switched. The coupon quantity view, for example, now reads `Constants.StartEndTime` and `Constants.SystemLog_ModifyCouponsPayment`, and the attendance window logs with `Constants.EmployeeInfo`. I'll follow the same pattern here and swap each `LanguageResources.X` for `Constants.X` with the same member name. I'll leave the message box class, the control flow, the remote delete and the format arguments as they are. The member-password view instead calls `LanauageManager.GetStringByKey` with string keys. That works, but a typo in a key only shows up at runtime, while `Constants` members are checked at compile time, so I'm going with `Constants` for this screen.

The risky part is that the `Constants` members have to exist and hold the same text. `SystemLog_DeleteDiscountPackage` in particular still needs to take three placeholders, or `String.Format` will throw at runtime rather than fail at compile time. I still need to check that `Constants` defines all six members and that they resolve from this namespace. A test should confirm that a successful delete logs the formatted string with the user name, user number and package name under the discount-package category, and that cancelling the prompt returns without deleting anything.